When the web link's base URL is empty or malformed, or the user-specified proxy address is invalid, reading a variable over the HTTP transport crashes with a raw framework exception. Callers only expect the usual port error. These configuration mistakes should surface as that same port error, so the UI and retry logic handle them consistently.

Today UDPSendRecieve builds the HttpWebRequest before entering the try block. It calls WebRequest.Create on baseURL plus the hex-encoded packet, sets the timeouts, and picks the proxy. An empty or bad baseURL makes WebRequest.Create throw a URI or format exception. An unparsable userSpecifiedProxy makes the WebProxy constructor throw. Both happen outside the try, so the handler that follows, which probably turns failures into PortErrorException, never sees them. Only failures from GetResponse and reading the body are handled that way.

The smallest fix is to move the whole request setup inside the existing try, with body still declared before it. The error handling then stays in one place, and I avoid a separate validation step for the URL and proxy that could drift from what WebRequest actually accepts. Nothing about timeouts or proxy selection changes. A test should set baseURL to an empty string and check that ReadVariable throws PortErrorException. I should still check that the catch clause is broad enough to cover the URI and format exceptions.